Deleting the selected rows in the admin grids (grid_Nap, _flex_Dem_PS, _flex_THPS and one more) fails when a selected row has no PK_ID value at all, probably a new row not yet saved. The whole delete then stops with an exception. Such rows should be skipped like rows with a short ID, and the other selected rows should still be deleted.

Each delete handler loops over the grid's selected rows. It skips any row whose `r["PK_ID"].ToString()` is shorter than 20 characters, and it removes a row from the grid only when DELETE_BYID returns 100. The length guard calls ToString on the cell value directly. When the cell holds a real null, which a fresh unsaved row probably does, this throws a NullReferenceException before the check can run. The loop then ends, and the remaining selected rows are never processed. A DBNull value already gives an empty string, so the null case is the one that breaks. Wrapping everything in try/catch would hide real failures from DELETE_BYID, so I'd rather make the guard itself tolerate null.

My plan is to switch the guard to `Convert.ToString(r["PK_ID"])`. It turns null into an empty string, whose length 0 falls under 20, so the row is skipped just like a short ID. I leave the `r["PK_ID"].ToString()` passed to DELETE_BYID alone: it only runs after the guard has confirmed a string of at least 20 characters, so the value can't be null there. All four handlers get the same fix. A test should select a null-PK row along with a valid one and confirm that no exception is raised, the null row stays in the grid, and the valid row is still sent to DELETE_BYID.